In the system game window editor, selecting an existing text element shows its colour in the swatch, but when the text is edited and applied without picking a new colour, it is redrawn fully transparent. The saved colour should be the one shown. Separately, changing the zoom on a "half" image entry that has no image loaded should do nothing rather than fail.

When a text item is selected, the load path fills nudTextX and nudTextY from the item's Left and Top and the picColor swatch from its ForeBrush, but never updates the fontcolor field. The apply path builds txt.ForeBrush from fontcolor, whose components are still zero (A included) unless the user has picked a colour in this session. That is why the text turns invisible: the swatch shows the item's real colour while the value written back is transparent black. I'll set fontcolor from the same ForeBrush components at load time, so the swatch and the stored value always agree, and reword the comment at the apply site to match. Changing the apply path to read the swatch brush back would also work, but it ties the data to a UI element. A test should load a coloured text, change only the position, apply, and check that the alpha and RGB are unchanged.

In the zoom handler, the existing early return only checks whether cboHalf's selection is a halfItem. The code after it probably uses item.halfView.Image, which can be null for an entry with no picture assigned. So I'll also return early when that image is null. Zooming an empty entry then does nothing, which is the behaviour the task asks for.